The campaign controller registers for changes to "normal_campaign" and "hard_campaign" under a legacy session type, SessionType.REAL_GET_INFO. Other controllers name their session in different ways. The campaign controller should register against the same out-of-game session the rest of the content controllers use, so that campaign changes still reach its handler.

In _OnEnable, this controller calls ApiManager.RegisterToSession with SessionType.REAL_GET_INFO, handing it _OnCampaignModelChanged and the two campaign keys. Sibling controllers pass other things for that first argument: a cache type, ApiManager.DataSessionType.STORE, ApiSessionType.OUT_GAME, or REAL_GET_INFO as here. They are all moving to SessionType.OutGame. I'll do the same here, so every controller listens to one session and campaign updates arrive wherever the data is now stored. Mapping the old value to the new one behind an alias would only hide the mismatch, so I'm not doing that.

The handler and the keys stay as they are. This file probably needs the Framework.Interfaces namespace imported for SessionType to resolve. I still need to check that _OnDisable unregisters from the matching session, or the handler would stay attached after the controller is disabled. A test should pin down two things: a change to either campaign key fires _OnCampaignModelChanged while the controller is enabled, and it stops firing once the controller is disabled.